When a player has unlocked every named ball, the next-ball hint still tries to show a name and picture for a ball that does not exist. It reads past the end of the name list and breaks the screen. Instead, the hint should quietly disappear.

The hint method in impScript looks up the thrower's newThrowerScript. It builds nxtBallTxt from realNameOfBalls[unlockedBalls] and takes the sprite from allPrefabGameObj[unlockedBalls + 1]. Nothing checks unlockedBalls first. Once a career has unlocked more balls than realNameOfBalls has entries, the lookup goes out of bounds. I'll guard on unlockedBalls being greater than realNameOfBalls.Length - 1. In that case I disable nxtBallTxt, nxtBallImg, nxtBallTxt2 and nxtBallImg2 and return before any indexing. Clamping to the last name would be wrong, because it would promise a ball that is already unlocked.

One edge still needs a look. The sprite index is one higher than the name index, so this guard is enough only if allPrefabGameObj has at least one more entry than realNameOfBalls. A test should start a round with an unlockedBall value well past the list, such as 17, and assert that the NextBallHint text is disabled. The existing check of the "Blinker…25 Runs" hint text should still pass.